The DocumentSocketServer class is hard to read in a few places, and that invites mistakes. The periodic timer handler is named as if it cleared timeouts, but all it does is restart the WebSocket server when it is no longer listening. GetDocument copies values into throwaway "final" variables for no reason, and its local helper breaks the PascalCase naming used elsewhere. StartServer sets KeepClean twice in a row, with the first value immediately overwritten. I want these cleaned up so the code says what it does, with no change in behavior.

The timer set up in the constructor fires every 60000 ms with AutoReset on and calls Removetimeouts. That method only checks whether `_webSocketServer?.IsListening != true` and calls StartServer if so. The name suggests some cleanup of stale connections, which is misleading to anyone reading the timer setup. I'll rename it to RestartServerIfNotListening and update the Elapsed subscription to match. The handler body and the interval stay as they are. A private method, so nothing outside the class should depend on the old name, though a project-wide search is cheap insurance.

In GetDocument, `finalDocumentname` and `finalDocumentGroup` are plain copies of `documentName` and `documentGroup`. They aren't captured by any lambda or used after later reassignment, so I can use the originals directly. The null check on the name, the fallback to ParseDocumentGroupName, and the DocumentInfo fields all keep their current meaning. The static local function `getFromUrl` becomes `GetFromUrl`, matching the other method names. The early return for a null DocumentType still goes through it unchanged.

StartServer assigns `KeepClean = true` and then immediately `KeepClean = false`. Only the second assignment ever takes effect, so the first is dead. I'm keeping the effective value, false, and dropping the other. I won't switch it to true, because that would change how the server treats inactive sessions, and that isn't a tidy-up.

None of this should alter behavior, so existing tests should pass untouched. If I add a test, it should check that a BrowserMessage with no DocumentType still resolves as a "Website" document from its Url. It should also check that a message with a type but an unparseable name still returns null.